Older versions kept the station's settings file in the program's own folder, but settings are now read from the install folder. Stations upgraded in place start from factory defaults. An existing file should move across on load, unless the install folder already has one. Tests also need to find that file by its fixed name.

Today AppConfig sets provider.ConfigurationFile by combining GlobalFunctions.ApplicationInstallLocation() with a file name that is written inline as a chain of Chr(...) concatenations. That expression is the only place the name is spelled out. The code that moves an old file, and the tests that check where the file ends up, both need exactly that name. Copying the character chain into each of them would let the copies drift apart. So I am lifting the existing expression, unchanged, into a Friend Const on AppConfig next to CFG_SECTION and using it in the Combine call. I am not retyping it or making it readable. Friend is enough inside the assembly, but the test project probably needs InternalsVisibleTo, which needs a look.

The move itself belongs in clsGlobalFunctions. It moves the old file only when the old file exists and the new one does not, and it creates the install folder first. I still need to check that loading calls the move before the provider reads the file. Tests should pin down three things: a first load writes the file, an old file is moved and its values are read back, and an old file is left in place when the install folder already has one.